The user-lookup loop calls the user name it reads from the selected user list `strUserName`. That is easily confused with `UserName`, the name being searched for. The same loop appears in two places. The local should make plain that it holds the name read from the list, and lookup behaviour must stay exactly as it is.

Today the loop selects every user with `aaApi_SelectAllUsers` and reads `USER_NAME` for each index into `strUserName`. It compares that value lowercased against `UserName` lowercased, and on a match takes the id from `aaApi_GetUserId(i)`. The comment says the match is case-insensitive and that the first match in selection order wins. The trouble is that `strUserName` reads like the name we are looking for. It may also collide with, or shadow, a similarly named identifier in the surrounding method, which still needs a look. Renaming it to `strListUserName` says where the value comes from.

I am keeping this a pure rename. I am not switching to `string.Equals` with `OrdinalIgnoreCase`. The `ToLower` comparison stays as it is, so matching cannot shift for any culture-sensitive names. The same loop in the other file gets the identical rename, and I should check whether any further copies exist. A test should pin down two things. A name that differs only in case still resolves to the first matching user's id. An unknown name leaves `iUser` untouched.